In the brain code that picks a target team from a target legion, the local names `team` and `team2` do not say what each holds. This makes the selection logic hard to follow. Rename them so their roles are clear, with no change in behavior.

The method clears targetFlag and, if targetLegion is set, loops over targetLegion.Teams. It skips null or dead teams. The first live team whose GetKind() returns 1 becomes the target through SetTargetTeam, its center flag goes into targetFlag, and the method returns. Otherwise each live team overwrites a tracked variable, so after the loop that variable holds the last live team, which is used as a fallback. Today the fallback is called `team` and the loop variable `team2`. Those names suggest the loop variable is secondary, when it is the main one being inspected.

I'll rename the loop variable to `team` and the fallback to `lastLiveTeam`, which says exactly what it ends up holding. This is a rename only. Conditions, ordering, the early return and the fallback stay the same, and nothing outside this method changes. Existing tests should pass unchanged. A test that shows a kind-1 team beats later teams, and that the last live team is picked when no kind-1 team is alive, would guard against regressions.